When an e-way bill is set up to take the transporter name from a tag, the voucher query breaks. It selects the transporter name from a master-table alias, but that alias never reaches the query's FROM clause, so the SQL refers to a table it does not have. Vouchers set up this way should come back with the transporter name filled in from the tagged master record. When no tag row or master record exists, they should get an empty name. Setups that do not use a tagged transporter name should work as they do now.

In the TransName branch, when `l > 0` and `sMasterTable` is set, the code adds `ISNULL(tntbl.sName,'') TransName` to `strEwayBillColumns` and `tntbl.sName` to `rOrderbyInner`. It builds two LEFT JOINs, one on `tCore_Data_Tags_<year>` as `tntag` and one on the master table as `tntbl`, but only into `ctblinner`. The existing comment says it plainly: `ctblinner` is never added to `requiredQuery`. So the select list names `tntbl`, which the FROM clause lacks, and SQL Server rejects the statement whenever this setting is active. There is a second problem. The tag join's ON clause uses the full table name `tCore_Data_<year>.iBodyId`. If the data table is aliased in the FROM clause, as I believe it is (`data`, which I'll confirm in the FROM construction), that name would not bind even once the join is appended.

The smallest fix is to append `ctblinner` to `requiredQuery` right after the `theader` LEFT JOIN and before the WHERE. It has to come after `header`, `theader` and the data table are all in scope, and before the WHERE is written. I also change the tag join to use `data.iBodyId`. I could instead inline these joins straight into `requiredQuery` in the branch. But `ctblinner` already exists as the place where extra joins gather, and the query is assembled in one spot later, so appending it there keeps the join order in one place. `rOrderbyInner` is still unused after this, so I reword the TransMode comment to mention only that one.

For edge cases: when TransName is off or the master table is blank, `ctblinner` should stay empty, so appending it changes nothing. I need to check that it starts as an empty string and is not built up anywhere else with joins that were never meant to run. Both joins are LEFT JOINs, so a voucher with no tag row, or with a tag id that matches no master record, still returns its rows with `TransName` as ''. One thing I'm unsure of: if the tag table can hold more than one row per `iBodyId`, the join would repeat rows. It is probably one row per body, but I should check.

A test should build the query with a tagged TransName set up and confirm it runs against a year's tables and returns the master `sName`. It should confirm that a body with no tag row returns an empty name without losing rows. It should also confirm that with TransName unset, the SQL text has no extra joins.